The updater currently has only two modes: restoring from Backup (no argument or "reduce") and applying an update ("update"). Any other argument exits with no window. There is no way to launch it to produce the update packages. A "build" argument should open a window for making those packages.

Right now Main kills any matching running process. With no arguments, or with "reduce" as the first argument, it runs a Replace window in restore mode (Replace(true)). With "update" it runs Replace(false), which backs up and then copies. Every other first argument falls through the if/else chain, so the app exits without showing anything. Making update packages therefore has no entry point. I want one more branch, for "build", that runs a Build window through the same app.Run call. I'm not giving the existing Replace window an extra mode flag, because building packages is a separate job from replacing files. The Build window class itself probably needs to be written or checked separately, since this file only instantiates it.

I'll also update the comment that describes the argument conventions so it mentions "build". Unknown arguments should still exit silently, and the process-kill step still runs before any branch is chosen. The argument match is exact and case-sensitive, the same as "reduce" and "update". A test should confirm three things: "build" opens the Build window, "update" and "reduce" behave as they did before, and any other argument still produces no window.